Test runs leave their working folders behind in the temp directory, and nothing ever removes them, so they pile up across runs. Each test run should clean up after itself when the process ends, and every test that needs a scratch folder should get one the same way.

Right now HostRun puts each instance's Folder under a shared "pingpong-tests" directory in the temp path, keyed by a fresh GUID. GameDataTests builds its own folder by hand with the same pattern. Nothing deletes any of these folders, so every run adds more. Deleting per folder is awkward because HostRun has no clear end of life, and tests may still read Log after a run. Instead I'll give each process its own root, named with Environment.ProcessId, and register a ProcessExit handler in a static constructor that removes that root recursively. A per-process root keeps concurrent test processes from deleting each other's folders, which a single shared root would do.

GameDataTests should take its folder from new HostRun().Folder, so it lives under the same root and no longer needs System.IO. An edge case: if no folder was ever created under the root, Directory.Delete throws on exit, so it may be worth checking whether the folder exists first. A test should check that Folder sits under a root that includes the process id.